Playing back a recording does not end by itself. It has to be run for a fixed duration, and the displayed time does not follow the playback while it runs. A playback should advance its time as it plays, show that time, and stop on its own at the end of the recorded data, the way a recording stops at its duration.

In StartDF I already propagate available time to each HPFFileManager before calling base.StartDF(). Nothing there ties a pure playback, meaning no mInputSignalFileManager and at least one entry in OutputSignalFileManagers, to the controller's clock. So nothing reports running time, and nothing knows when the files are exhausted. Rather than have the caller pass a duration, I subscribe to DFController.TimeTick only in that playback case. On each eTTTick I take the maximum LastAvailableTime across the output managers as the end. I raise RaiseTimeAdvancedRunning with the tick time clamped to that end, so the shown time never goes past the data. Once the tick time goes past the end, I call StopDF.

Non-tick tick types are ignored. Recordings keep their own duration path because they have an input manager. I still need to check whether the handler is unsubscribed when the DF stops, since a second StartDF would add it again. The test should run "Play back last recording" with no duration and assert that CurrentDFTime ends at the recording's end, 1000 there, and that the per-channel paths are still present.